A car that is alerted, or being destroyed, can still have its state overwritten by its obstacle detector. If the raycast sees a Player or Enemy ahead, or a pending 5-second resume fires, the car drops back to STOP or PATROL. ALERT and DESTROY should take precedence over obstacle handling.

Each frame the detector raycasts forward from detectionSettings.originePoint. On a hit tagged Player or Enemy it takes the obstacle path, which probably sets STOP and starts OnMoveCar. That coroutine waits 5 seconds and then sets currentState to PATROL unconditionally. So a car hit by the player and switched to ALERT loses that state in two ways. The raycast can see the player in front of it and stop it again. Or a resume timer started earlier can fire and put the car back on patrol. The detector has no notion of state priority.

I'll read carSettings.currentState before casting. When it is ALERT or DESTROY, the detector skips the raycast entirely. OnMoveCar will only restore PATROL if the car is still in STOP, so a resume timer that outlives the stop can't undo a later ALERT. I prefer these guards over cancelling the coroutine when the alert happens. That way the detector stays self-contained, and CarFSM doesn't need to know about it. The test should put the player about 6 units ahead of a patrolling car, call OnGetHit, play on, and check that the state stays ALERT.